In the email attachment-name fallback, a temporary variable called `name1` sits right next to `name` and is easy to confuse with it. Rename it so the code says what the variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

When `name` is blank, the code falls back to the attachment's ContentType parameters. It reads "filename" into a local, assigns it to `name` if that value is not blank, then reuses the same local for "name". A non-blank "name" therefore overrides "filename". The local is called `name1`, which reads like a second attachment name or a typo for `name`. That makes the precedence harder to follow.

I'll rename it to `parameterValue`, because it only ever holds a raw value looked up in `attach.ContentType.Parameters`. I won't split it into two separate locals or change the lookup order. The later write to `name` winning is existing behaviour, and changing it is out of scope. The null check on ContentType and Parameters stays as it is. No other code needs to change because the variable is local. Existing tests should still pass, and one case worth pinning down is an attachment with both parameters set, where "name" should win.